When the service cannot be reached, a known user who signs in should still get into the main form and work offline. Today the category check's waiting dialog can stay up with no end. Login should also match the user name ignoring case and keep the stored spelling.

The upload tests already build an unreachable service address inline: they bind a TcpListener on loopback port 0, read the port it was given, stop it, and point TorviVioWS_Stage_EL2 at that port with "/EL2.asmx". The new start test for offline use needs the same address. Rather than copy the probe, I move it into a shared helper on ServiceFixture, UnreachableUrl, and have both tests call it. The port is released as soon as it is read, so something could in principle take it before the test connects. Elsewhere in the tests that risk is accepted, and I keep it.

The helper only supplies the address. The behaviour comes from other changes: the main form resets DownloadComplete to False before it starts the check thread, and a timer closes the waiting dialog once the flag is set. frmLogin also matches the name case-insensitively and then uses the stored spelling. The offline test should check that the main form is enabled, that the overview grid shows tbl_OA_demo, and that auto update can be switched off. After that it must put the fixture URL back.